Swiping gift cards on this screen is unreliable. When the card reader fails to enable or disable, or reading a swipe fails, the error message box is raised from the background reader thread rather than the UI thread, so it can fail instead of informing the user. Adding a second card after a first can also overwrite the card already in the list, because both entries end up as the same object. Text in the points box that is not a number makes the add and refill actions throw. Errors should reach the user cleanly, and each added card should stay distinct.

The reader is driven from a worker. The enable and disable MSR routines and the swipe-handling routine each catch exceptions and call MyMessageBox.Show directly. Since the reader stays disabled between swipes until the next worker enables it again, these routines probably run off the UI thread. A WPF window created there throws a cross-thread exception or misbehaves, so the real error never reaches the user. I plan to keep each message and caption exactly as they are and route the call through Dispatcher.Invoke. Invoke, not BeginInvoke, keeps the worker waiting until the box is dismissed, which matches the blocking behaviour the code expects today.

In the add path, newGiftCard is a field that gets filled in and presumably appended to pos.giftcardList. If that same instance is already in the list, setting GiftCard_id on it changes the entry that was already added. I plan to check with Exists and ReferenceEquals, and create a fresh GiftCard just before assigning the id when the instance is already listed. I use reference identity on purpose, because equal ids must not be confused with the same object.

Convert.ToDouble on the points text throws for empty or malformed input before any of the guarded code runs. I plan to switch both the add and refill checks to double.TryParse. A value that parses and is zero or below still skips the branch, as it does now. Text that fails to parse falls into the branch, whose own try block probably deals with the conversion and reports it; that still needs a look.

Tests should cover these cases. Adding two cards in a row should leave two distinct objects with their own ids. Non-numeric points text should not crash the add or refill actions. An exception raised from the reader thread should show its message without a cross-thread failure.